When a player's deck runs out and is reshuffled, the champion card goes back into the deck even while it is still cooling down after being used. It should stay out. Reproducing this in a test needs a player whose deck is small enough to run out quickly.

Right now `RandomDrawACard` refills an empty `ServerCardsInDeck` with every card in `AllMyCards` whose status is not `InHand`. That wrongly takes in the champion, which comes back to the hand by itself after its cooldown, and also cards already `SentToClient`. So a reshuffle during the champion's cooldown puts it back in the deck. The fix belongs in that filter. It should skip `SentToClient` cards and anything where `IsChampionCard()` is true, rather than special-casing the champion's return path.

To test this I need a deck that empties within a second or two. The `ServerMatch.Join` helper always builds the Archer champion plus 40 Peasant Militia. I'll add an optional militia count that defaults to 40, so existing callers are unchanged, and update the summary comment to match. The test joins with 5 militia, which puts the champion and 4 militia in hand and leaves 1 in the deck. It then plays the champion and two militia and waits 1.5 seconds, long enough to draw the last card and force a reshuffle. Finally it asserts that the champion is `Used` and not in `ServerCardsInDeck`.